In the selected-action button script, `refresh` and `onClickedButton` store the action ID looked up for the slot in a local variable named `btnId`. That name is confusingly close to the `btnID` field, which holds the slot position. The value should get a name that says it is an action ID, so readers don't mix up the two and introduce bugs. Behaviour must not change.

In `refresh` and `onClickedButton`, the code calls `Game.game().getActionIdForPos(btnID)`, where `btnID` is the button's position. It stores the result in a local called `btnId`. That local is then bounds-checked (below 0 or above 250 means empty), passed to `getActionTextureName`, and cast to `ActionButtonType` for `setActionAsInActive`. So two names that differ only in letter case mean different things: a slot position and an action identifier. A later edit could easily pass the wrong one, and the compiler would accept it silently, since both are ints.

I'll rename the local to `actionId` in both methods. It's a pure rename. The comparisons, the 250 bound and every call stay exactly as they are. I'm not renaming the field `btnID`, because it probably belongs to the base class or is set from elsewhere, and the risk isn't worth it. No other file refers to these locals. There's no behaviour to test beyond confirming that the project compiles and the buttons still show and clear actions as before.